When no quadrant matches in this angle rule, the default swipe along the angle's first segment (m_Seg1) is left unfaded. That fallback swipe should stay faded unless a matching quadrant branch replaces it, so the animation shows no stray highlight.

Right now _swipeAct1 starts as a new ActionSwipeOnLine on _angleSource.m_Pnt and _angleSource.m_Seg1 with the last argument set to true. A quadrant match replaces it with a different action, but if nothing matches, this default is what remains. The comment says fading happens only in the matching branch, so the fallback path never gets faded. I am reading the boolean as the fade flag because of that comment. That is probably right, but I should check the ActionSwipeOnLine constructor before relying on it.

The smallest fix is to build the default with false, so the fallback is already in the right state, and to update the comment to match. Adding an else branch to fade it afterwards would add code for no benefit. The matching branches replace the object anyway, so they are unaffected. A test should run an angle that matches no quadrant and check that the resulting swipe on m_Seg1 is faded. It should also check that a matching quadrant still yields its own replacement action.